The billing grid helpers expose the same operations under different names from screen to screen, such as GetInvoices and GetItems. This makes the shared grid contract hard to follow and easy to misuse. This background order-processing loop should use the single consistent accessor for the grid's current rows, like the other billing forms.

Right now this loop reads `fieldAccess.GetInvoices()` twice. The first call collects ids of rows with `PatientID > 0` into `ordertoProcess`. The second call, once `incompleteOrder` is non-empty, re-reads the rows matching those ids and passes them to `ApplyChargeSelection` through `InvokeOnUiThread2`. The other billing forms are moving their `GetInvoices`/`GetItems` calls to one common accessor, `GetVisibleRows`, so this form has to follow. Otherwise it stops compiling, or it keeps a stale name alive on the shared grid contract.

I am only swapping the accessor at both call sites. Both reads must stay on the same source, or the id filter and the rows handed to the UI could disagree. The `PatientID > 0` filter, the `incompleteOrder` check and the `pendingIds` branch stay as they are. I still need to check that the new accessor returns the same row set `GetInvoices` did, in particular whether "visible" means filtered rows rather than all loaded ones. A test should confirm that only rows with a positive `PatientID` are considered and that only the incomplete ones reach `ApplyChargeSelection`.